The hunter cauldron borrowing its level from a nearby vanilla cauldron is covered by two overlapping tests in separate test files. Merge the range check into the existing kitchen test, so one test shows both the borrowed level and that a distant cauldron lends nothing.

The existing test here places a KM_piece_HunterCauldron, then a piece_cauldron 4 units away with a cauldron_ext1_spice beside it, and checks that the hunter station reports level 2. It never checks the level before borrowing, and it never checks that distance matters. Another test file has a near-duplicate, AHunterCauldronBorrowsTheLevelOfTheNearestCauldron. That one covers the baseline level 1 and the move beyond Kitchen.BorrowRange. Keeping both is redundant, so I'm deleting that one and moving its two useful checks into this test.

First I assert a level of 1 before any cauldron exists. Then I keep the placed vanilla cauldron as a GameObject so I can move it to spot plus Kitchen.BorrowRange + 2 on x, and assert the hunter drops back to 1. Using the constant keeps the test tied to the real range, not a hard-coded number. The spice extension stays where it was placed. Moving only the cauldron shows the hunter station reads the cauldron's position.